The test host cannot drive the new GameMain scene well. Commands look targets up by bare name, but GameMain has many objects sharing a name under different parents. A click can therefore land on a non-button that happens to come first. `show` also throws when a Text has no string set. It does not reveal where draggable or droppable things sit, so tests cannot aim drags at them. I want to address an object as "Parent/Name", have clicks prefer a real button, survive null text, and see positions of collider-bearing objects.

Today each command resolves its target with GameObject.Find(words[1]). That returns one match by name and knows nothing about parents or what the command needs. Show appends text.text.Replace(...), which fails on a Text whose text is null. It prints sprites, input fields and buttons, but nothing about position. The GameMain scene the tests now build has repeated names: cells, items, labels and buttons under different parents. It also has trigger boxes added for drag-and-drop. Plain name lookup is too blunt for it.

I'll write a private Find(path, button). It splits the path on '/', walks every active object under Engine.Roots depth-first, and keeps those whose name and ancestor names match the path segments from the end upward. For a click it returns the first match that has a Button, and otherwise falls back to the first match at all. The fallback keeps the "no active object named" message for genuine misses while still letting clicks on non-buttons behave as before. The walk stops at inactive objects, so hidden subtrees are skipped, which matches the "active" wording in the message. I'd rather filter explicitly than extend GameObject.Find, whose semantics other code and tests (GameMainTests uses it directly) rely on. A path longer than the ancestor chain fails on a null parent rather than throwing.

In Show I'll use text.text?.Replace. When a Collider2D is present I'll append " at " plus the world position as a Vector2, so a test can read where to drag. Tests should pin clicking a named button whose name collides with a label, resolving "Parent/Name" paths, and show on an empty Text.